When the numeric input control refreshes its displayed text from the stored value, the Text setter parses that formatted text and writes it back into the internal value. The rounded display string can therefore overwrite the more precise stored number, causing precision loss or drift. A refresh of the display from the stored value should leave that value unchanged.

Right now, the method that syncs the display, when Error is empty, assigns Text from _displayFormatHandler.FormatForDisplay(InternalValue * _factor). The Text setter cannot tell that this assignment is internal. If InputValid passes, it calls UpdateInternalValue(value) with the formatted string and then reformats it. The display format probably rounds, so the stored value gets replaced with a rounded copy, and the factor scaling may add more error. That is a feedback loop from display back to model, which the refresh should never create.

I'll add a private flag, _textFromInternalValue. I set it only around the internal assignment, inside try/finally so that an exception from formatting or change notification cannot leave it stuck true. The setter skips UpdateInternalValue while the flag is set but still formats the text. I use a separate flag instead of reusing _pauseSync because that one probably guards other sync paths, and I don't want to change their behaviour. Text typed by the user still updates the value as before. A test should set a value with more precision than the display shows, trigger the refresh, and assert that InternalValue is unchanged and the text is the formatted string.